When an advent mission's symbol drop brings up the emblem windows at the result, the side showing the leader's current emblem gives wrong values. Each sub-effect row shows the effect's name again in the spot where its number belongs, so the player can't compare the old emblem's stats with the new one before choosing to equip it. The number column should show the real value, such as "50" or "5%". The advent-mission test should also cover a leader who already wears an emblem, so this comparison stays correct.

In ResultEmblemInfoCtrl, the block that fills emblem_before_ reads param00_name through param02_name with user_equip.GetSubEffectName, which is correct. But param00_num through param02_num are also read with GetSubEffectName, so every number label repeats the name text. The fix is to switch those three number reads to GetSubEffectNum. The rule that hides a row only when both name and number are empty stays as it is. Since the number came from the same call as the name, that check used to test one value twice. Now it really tests both values. I'll leave the row-hiding logic alone and not restructure it. The bug is the wrong getter and nothing more.

The existing advent test starts from a plain home state. The leader probably has no symbol there, so the "before" panel likely takes the emblem_not_set path and never reaches this code. I'll give the first costume a symbol through the ToHome setup hook. It gets two sub-effects: param_type 2 with value 50, and param_type 8 with value 5. Then I'll assert on before/param00_num_ and before/param01_num_.

I expect the outputs "50" and "5%". That would mean GetSubEffectNum formats some param types as percentages, but I still need to confirm this by checking how GetSubEffectNum formats each param type. The third row has no sub-effect, so it should drop out through the both-empty check, assuming both getters return empty for a missing index. The later parts of the test stay the same: the entry button, the equip message, and symbol_equip_place.